TDBooleanIntControl loses a Value or Index that the host sets before the control is loaded. For example, `new TDBooleanIntControl { Value = false }` ends up with no selection once it is shown. A value set at construction time should survive showing the control.

Today the true/false items of dataValue are only filled in TDBooleanIntControl_Load. That handler clears dataValue.Properties.Items and then adds them. Before Load the list is empty, so setting Value or Index has nothing to select. When Load runs later, the Clear wipes out whatever selection there was. The fix is to fill the items right away in the constructor, after InitializeComponent. The handler is wired to Load, probably in the designer file. I unhook it from Load first and then call it directly. That way the items are built once, and a later Load does not clear a selection the host has made.

The comment on the handler says "on Load", which is no longer true, so I reword it. I keep its note that the order must be true then false, because Value maps true to index 0. Moving the designer wiring is an alternative, but unhooking it leaves the generated code alone.

A test should pin down that `new TDBooleanIntControl { Value = false }`, once shown, has Index 1.